When I change the sound volume on the options screen, the new value shows up in the saved settings and in the AudioManager's reported volume. Sounds that are already loaded, such as the UI click, may not pick it up, so the slider may have no audible effect. Sound sources should follow the volume setting and not be muted, and a test should prove it.

The options test drags SoundScrollButton and checks two things: that Globals.Objects.GetSoundVolume() reads 0.75 and that PlayerPrefs holds 0.75 under "AudioManagerSettings_volumeSound". Neither check looks at the AudioSources that actually play the clips. So the setting can be stored correctly while existing sources still play at the old volume or stay muted, and the test would still pass. I want to confirm the value reaches the sources. AudioManager keeps a private sourcesByClip map, a HashMap from Str to a List of AudioSource. It has no public accessor for that map, so reading it through reflection is the least intrusive way to look.

The assertion is that the list for "Audio/Sounds/ui/click" contains at least one source that is not muted and has a volume within 0.01 of 0.75. I use "contains" rather than "all", because other sources for the same clip could be in a different state. The check relies on the click clip already being in the map after the drag, which is probably the case, though I should confirm it. Other fixes in the same effort, such as music playback for levels and a weighted-random boundary, are separate and have their own tests.